The U3D format support in the Dwf namespace is out of step with the rest of the codebase. Its name, full name, MIME type and parameter names come from a mix of string helpers (StringTableTwo, StringTableSix, StringDecryptor) instead of the one shared table. Its error codes, colour-space ID and saving mode use older enum member names. Other format codecs are being brought onto the shared string table and the current enum names. U3D should follow them so the project stays consistent and builds, and so the format keeps reporting the same information and errors as it does today.

Right now the format's constructor-time setup fills m_Name, m_FullName, m_DefaultExtension and m_MIMEType from four different sources. m_DefaultExtension already goes through LineNames.GetString. The others use StringTableTwo, StringDecryptor and StringTableSix. Parameter registration is mixed in the same way: one collection parameter (default 0) uses LineNames, while the second (default 512) and the internal float parameter (1f) use the other helpers. The same spread shows up in the exception message when a non-vector page is passed in. The other codecs in this migration (the HPGL plotter, the DXF arcs format) are moving all of these calls onto LineNames, so I'm doing the same here.

My plan is to keep every numeric string ID exactly as it is and swap only the lookup class. I'm not going to reorganise the IDs or introduce a local wrapper. A per-file helper would bring back the same fragmentation this work is removing. There is one thing I need to check. m_FullName, m_MIMEType and the internal parameter will all resolve 1539843559 through the same table, and 1539843556 is reused across uses too. Before this, identical IDs went through different helpers, so I need to confirm that LineNames returns the text each use expects. That matters most for parameter names, because the HPGL code notes that lookups by name must match the registered name exactly. Any GetByName call for these parameters elsewhere in this class needs to resolve through LineNames as well, or it will stop finding them.

The enum references come next. ImGearErrorCodes members move to the current names. The detection catch becomes CANT_DETECT_FORMAT, which fits a path that returns false when the format can't be recognised. The two parameter-handling catches and the native U3D error report become PARAMETER_HAS_INVALID_VALUE. The non-vector page rejection becomes INVALID_TYPE, which describes "wrong kind of page" better than an incompatible-file-format code. ImGearColorSpaceRGBA becomes RGBA in both the conversion list and the raster page construction.

The saving mode deserves more care. The thumbnail/texture export writes into a newly created MemoryStream through ImGearFileFormats.SavePage, and I'm passing ImGearSavingModes.OVERWRITE there. The stream is fresh and empty, so overwrite is the natural mode and the encoded bytes should probably be unchanged. Still, the old member name suggested interleaving rather than file-level behaviour, so it's worth confirming that the JPG path and the other saving formats produce the same output.

The native error path has one edge case. It still reads the last entry via U3D_get_error_count() - 1 into a 1024-byte buffer and converts it with NativeText.ႠႥ. I'm only changing the error code there, not that logic. The warning-and-return-false and warning-and-return-null fallbacks also keep their current shape.

For tests, I want format info that isn't empty and that matches the previously reported name and MIME type. I also want the two collection parameters and the internal parameter to be registered with defaults 0, 512 and 1f and retrievable by name. Detection on garbage input should return false and raise a warning with CANT_DETECT_FORMAT. Saving a raster page through this format should throw with INVALID_TYPE. The raster export should produce a non-empty JPG stream from an RGBA page. Further files in the same migration need the same treatment, and I'll keep the approach consistent across them.